Clicking the DSS framing timeline sometimes does nothing. If the click lands in the same 10-minute bucket as the last timeline update, it seems to be dropped as a repeat, even though the sky view has just been told a drag began. Every click should set the time. The snapping example in the comment also needs correcting.

SetTimeFromTimelinePosition works out the offset from now in milliseconds and snaps it to a 10-minute bucket by integer division. It returns early when _timelineDragging is set and the snapped value equals _lastTimelineUpdateMs. The comment says clicks always go through, but that only holds if dragging is not yet set when Timeline_MouseDown calls in. MouseDown probably sets dragging before this call, so I still need to confirm that. If it does, a click in the bucket last used, for example near the current time or at the point where the previous drag ended, is skipped. The sky view is then left after beginTimeDrag with no offset.

The smallest fix is to clear the bucket in MouseDown just before the call, using long.MinValue. No snapped multiple of 600,000 can equal that value. I prefer this to adding a parameter or reordering the dragging flag, because it keeps the skip logic in one place, and moves inside a bucket during a drag are still dropped. The comment needs rewording to match. Its example is also wrong: truncating -1,250,000 ms gives -1,200,000, not -600,000. A test should check three things: two clicks in the same bucket both apply, a click at the bucket where a drag ended applies, and move events within a bucket are still skipped.